The remote form has two faults. First, the XMTR address list check accepts entries it should reject, because any character is allowed where a dot belongs, so an address like "1x2x3x4:5" passes. Second, an ATU status packet that arrives while the status box is being redrawn can be lost until some later change, so the display shows stale antenna or tuner data. Both should be fixed so bad addresses are refused and every received status is shown.

The address pattern uses a bare dot between the digit groups, and in a regex that matches any single character. The check therefore lets through separators other than dots. I escape each dot in both the repeating element and the final element. The anchors, the optional whole group and the whitespace handling stay as they are, so an empty list still passes. A test should accept dotted addresses and reject one with other separators.

Display_Form runs from the UI timer and returns early unless m_Display_Changed is set. It currently clears that flag only after it writes L_ATU_STATUS.Text. A packet handled during drawing sets the flag, and the reset at the end then wipes it out, so that update is not drawn until another packet arrives. I clear the flag right after the early-return check instead. A packet that lands mid-draw then leaves the flag set, and the next tick draws it. The worst outcome is one extra redraw, which is cheap. I also rewrite the doc comment to describe this. The test can hook TextChanged, feed a second status from inside the handler, and then wait for the new antenna value to appear.